The user privilege administration page is cluttered with redundant string conversions when it pre-selects departments and companies for a user being edited and when it records the selected user ID. The code should be simplified so it reads cleanly, with no change to which checklist items get selected or what value is stored.

When a user's record is loaded for editing, the page loops over the department and company checklists. It marks an item selected when its Value equals the trimmed code plus " : " plus the name that clsGetData.getName returns. item.Value and each array element are passed through ToString, even though item.Value is already a string. dept[i] and comp[i] can have Trim called on them directly, so they are probably string arrays as well. In the edit command branch, hfUserID comes from Convert.ToString and is converted again before it is assigned to hfSelectedRecord.Value.

I will drop these redundant calls and leave the comparison logic untouched. getName still receives the untrimmed element and trims its result, exactly as now. A null element would throw on Trim just as it throws on ToString today, so error behavior does not change either. No other file needs to change. A check should confirm that editing a user still pre-selects the same department and company items and that hfSelectedRecord holds the user ID.